The race timer display breaks on machines whose locale writes a comma as the decimal separator: the seconds string no longer splits into whole and fractional parts, so the clock shows wrong digits. Also, setting the time by hand in countdown mode redraws a stale remaining time until the next frame. Both should display correctly immediately.

Today displayTime converts elapsedTime or remainingTime with a plain ToString(), which follows the current culture. The digit extraction that follows expects '.' as the separator, as the existing comment admits, so under a culture like de-DE the value "75,5" will not split into "75" and "5". I'll pass CultureInfo.InvariantCulture to both conversions rather than rewriting the splitting logic around culture-specific separators. That keeps the existing "0" check and the later parsing untouched. The lyric timing parse in the BGM manager gets the same treatment. A test should switch CurrentCulture to de-DE, restore it afterwards, and still expect "00:02.5" and "00:04.5".

setNowTime sets elapsedTime, stops the timer and redraws. In countdown mode the redraw reads remainingTime, which only Update recomputes, so the display lags until the next frame. Since the timer is stopped, that could mean showing the stale value indefinitely. I'll recompute remainingTime there as startTimeSecond minus elapsedTime, clamped at 0 with Mathf.Max so an oversized set time never shows a negative countdown.